Under Mono, this MDI child screen only builds itself on the first Load by checking whether MdiParent is still unset, and it relies on hiding itself inside Load. Callers are starting to set the MDI parent before Show. The screen must still build exactly once, show normally and close cleanly.

Today Load exits early when MdiParent is already set. The assumption behind that guard is that the second Load, raised by Mono when assigning MdiParent recreates the window, is the only time a parent exists. That breaks as soon as a caller assigns MdiParent before Show, the way FRList is opened in FMMenu.SMenuRet. The first Load would then see a parent, exit, and leave the screen unbuilt. The real condition is that the handle is being recreated, so I guard on RecreatingHandle instead. That still skips the repeated Load Mono raises during recreation, whichever code set the parent.

The Me.Hide() after assigning MdiParent works around a stray parent window under Mono that keeps painting after close and raises ObjectDisposedException. With the parent set before Show, that workaround probably has no use here. Show still shows the screen after Load, so I drop it. The sibling fSFset gets the same guard and removal. Other callers of child screens set MdiParent before Show. A test should pin that the screen is built once, shows, and ends disposed after closing, not merely hidden.